When a zone in the switch configuration names an alias that the alias table does not contain, parsing of that section stops, and every zone after it is lost. The missing alias should be tolerated. The zone should still be recorded with that alias name, and the following zones should still be read.

Right now, when the parser builds a SwitchAliasDTO for each captured alias name, it takes Wwns from m_objGalvevikAliasHash by casting the lookup result to List<string>. If the name is not a key in the table, the lookup gives null. The foreach over objSwitchAlias.Wwns then throws. Per the existing comment, the outer catch ends the rest of this section, so one stale alias reference silently drops all later zones.

The smallest fix is to fall back to an empty list when the lookup gives null. The foreach then does nothing, and the alias keeps its name with no WWNs. That is better than skipping the alias entirely, because the zone still shows which name it referenced. I'll also trim the comment so it matches the new behaviour. Other code that reads Wwns probably expects a list rather than null, but that is worth a quick look. The test fixture should have a zone, Z_host0, that names an alias missing from the table, such as old_hba. The test should assert that this alias name still appears under that zone and that the zones after it are still parsed.